MenuTabButton has two small readability problems. Both of its setup paths store the menu's text sprite in a local variable whose name is misspelled, so anyone searching for "image" misses it. Select and UnSelect also toggle the highlight object through a redundant `.gameObject` hop. Neither is a bug, but both slow down reading and invite copy-paste errors. I'd like this tidied so the names read correctly and the highlight toggling is direct. Nothing visible should change: tabs must look, sound and select exactly as they do now.

The class builds its tab visuals in two places. Both read three images from `GameInitialize.DEFINITION.CUSTOM_MENU_SETTING` for the given `menuType`: off, on and text. The text image goes into a local named `imaeg_text`, which is a transposed spelling of "image". In each method that local is used once, when the centred text sprite is created with `Game.NewSprite_ByCenterXY(0, 0, imaeg_text, priority + 2)`. Separately, `Select` sets `isSelect` to true and calls `selected.gameObject.SetActive(true)`, and `UnSelect` sets `isSelect` to false and calls `selected.gameObject.SetActive(false)`.

The typo is purely cosmetic. Because the variable is local to each method, renaming it to the correct spelling affects only those two methods, and both declaration and use in each method have to change together. For the highlight, calling `SetActive` straight on `selected` only makes sense if `selected` is itself a GameObject. That is probably the case, since `SetActive` lives on GameObject and a GameObject's `.gameObject` simply returns itself. So dropping the hop changes nothing at runtime. I'll still check the field's declared type before relying on that. If it turned out to be a Component, the shorter call wouldn't compile, and the compiler would catch it. I'd rather make the direct call than introduce a helper or cache another reference, because there is nothing to abstract. The same redundant pattern is being removed elsewhere, for example `Cursor` in `KeyInput`, and keeping this class consistent with that is the point.

There are few edge cases to consider. If `selected` is null, `Select` and `UnSelect` throw a NullReferenceException both before and after the change, so the failure mode stays the same. The `playSound` branch in `Select`, guarded by `button.SE_Selected >= 0`, is left alone. The sprite priorities, the 0.4 alpha on the back-button variant and the parenting of `menuText` also stay as they are. Nothing outside these methods refers to the local variable, so no other code needs updating for the rename.

A test should fix the behaviour as unchanged. After `Select`, `isSelect` should be true and the highlight object active. After `UnSelect`, both should be false. In both construction paths, the text sprite should come from `GetButtonText(menuType)`, be parented under its button and sit at local x and y of zero. A clean compile is the main check on the `selected` type assumption.